Level5's one-shot plane sequence is gated by a flag named for Level8. This confuses anyone reading the code, and comments have to explain the mismatch. Meanwhile a flag named for Level5 sits in GameConstants but seems unused. The flag for Level5 should carry Level5's name, like the Level4 and Level10 flags, and behaviour should not change.

In GameConstants there is a level5 flag that appears unused, and a level8 flag whose doc comment says it gates Level5's plane sequence. CarColliderScript checks and clears level8 when the Level5 scene fills its gauge. Its completion branch tests level8 == false. PauseScript and GameCompleteScript set level8 back to true on restart or main menu, and each carries a comment apologising for the naming. The parking and level-complete tests map "Level5" to "level8". Nothing is broken in behaviour, but the names mislead.

I'll drop the existing level5 declaration and rename level8 to level5, keeping its default of true and its comment minus the Level8 remark. Before I do, I should search the project to confirm that no other code reads the old level5 or level8. If nothing does, the rename keeps the current behaviour. Every read and write moves over: both branches in CarColliderScript, both handlers in PauseScript and in GameCompleteScript, and the flag names in the test InlineData. The existing theories should then pass unchanged in meaning. They check that Level5 drops off first, shows the completion dialog after 1 second on the next park, and resets the flag on restart or main menu.